A pair whose user field holds an empty string is treated as a per-user session pair in the pair settings. Only a null user is read as "no user session". An empty user should count as no user, both when the dialog shows the checkbox and when it saves.

Right now the pair view model sets UserSession from `model.User != null`. That check is true for an empty string, so a pair with User set to "" opens with the per-user box ticked. On save, SaveValues does `model.User ?? Environment.UserName`. The `??` only replaces null, so a ticked box over an empty user writes the empty string back instead of the current user name. Probably the empty value comes from the model or the service and not from null, so the dialog and the saved data disagree.

I'll use string.IsNullOrEmpty in both places. I won't only normalise the empty string to null in the model, because the view model is where the checkbox is read and written. Unticking still stores null, and a non-empty existing user is kept as it is. I'll update the doc comment on UserSession to say that null or empty means none. A test should pin down that an empty user starts unticked and that ticking it saves Environment.UserName.